Listing a project's releases through the client hub fails: the query that reads the project's releases and turns them into DTOs errors out at runtime instead of returning them. Viewers and above should get the release list, and the new hub tests for releases need this call to work.

The release-listing method checks that the caller is at least a Viewer on the project. It then queries `_dbContext.ProjectReleases` filtered by `ProjectID` and projects each row with `this.CreateDtoFromEntity(x)`. Because that is an instance method on the hub, the final client-side projection captures the hub instance as a constant. EF Core rejects this with an error about a possible memory leak, and its suggested fix is to make the method static. `CreateDtoFromEntity` only copies fields from the `ReleaseEntity` it is given and, from what I can see, touches no hub state. So I can make it static and call it without `this`.

Another option is to materialise with `ToListAsync()` first and map in memory. That gives up the projection, and a static mapper is simpler. Any other callers of `CreateDtoFromEntity` need a look to make sure they still compile against the static form. A test should create a release in a project and check that a viewer in that project gets it back from the listing call with the expected fields.